The account card editor in the accounts section builds its own ContentDialog inline. It sets the title, the card as data context, the "Сохранить"/"Отмена" buttons, the default button, a stacked form, a red error line bound to Беда/ЕстьБеда, and the rule that the dialog stays open when saving fails. Other card editors build nearly the same dialog. This duplication makes the editors drift apart in layout and behaviour. I want the account card to use the common card dialog that the deadlines section offers, so all card editors look and act the same, with no visible change for users.

Right now the method that opens an account card first prepares the "Остаток" and "Вид" rows, each with its own visibility binding. It then builds a ContentDialog by hand. The content is a StackPanel with spacing 6 and a minimum width of 460. It holds the name, group and unit fields, the kind and balance rows, and a wrapped IndianRed TextBlock that shows Беда and is visible when ЕстьБеда is true. PrimaryButtonClick cancels the close whenever карточка.Сохранить() returns false. After ShowAsync, if the result is Primary and карточка.Записан is set, the section calls м.Перечитать(записан).

This whole block is dialog plumbing, and the same plumbing probably already lives in the deadlines section, which this code already uses for ПодписанноеПоле, Поле and Выбор. I plan to call РазделСроков.ДиалогКарточки with the title, the card, the save delegate and the field controls as params. The helper should return a bool that means "saved and closed", so the caller reduces to one condition plus the Записан check. I prefer this to a local helper in the accounts section, because the duplication spans sections. The save method fits the Func<bool> parameter directly through a method group.

Edge cases need care. The helper must keep cancelling the close on a failed save, otherwise the user loses input. It must keep the error line bound to the card's Беда and ЕстьБеда, which means those property names must line up with what the helper binds to. That needs a look: the helper probably binds by name, and the deadline card may use the same names only by convention. The visibility bindings on вид and остаток resolve against the DataContext, so the helper must set DataContext to the card on the dialog or the panel. Spacing, MinWidth, the button texts and the default button should match what is there today.

Other card editors that still build their own dialog should move to the same helper. A test should pin down three things: a failed save keeps the dialog open and shows the error; a successful save returns true and triggers Перечитать with the saved account; and cancelling returns false and leaves the list untouched.